The new-user screen writes both passwords into Table_Usuarios exactly as typed, and login compares them that way. Passwords should be stored only in a salted, one-way derived form, and login should still accept the right password. Registration also accepts an empty password, or a name still showing the "NOME" placeholder. These cases should show "Erro ao cadastrar!" and insert no row.

Both registration handlers bind textBoxPsenha.Text and textBoxSsenha.Text directly as @Psenha and @Ssenha. Their guard only checks x == y and a non-empty textBoxNome. So a form where only the role is picked gets through, since the passwords are probably both empty and the name still reads "NOME". Login looks up the row by ID and Psenha in a single SQL query. I'll add a Login.Hash that runs PBKDF2 (SHA-256, 100000 rounds, random 16-byte salt) and stores salt plus hash as Base64. Both registration handlers will call it.

Because the salt is random, hashing the typed password again gives a different string. That means login can no longer match inside the WHERE clause. Instead it reads Psenha by ID and checks it in code with the stored salt (Confere). Existing rows that still hold plain passwords won't decode as Base64 and would probably throw, so the current data needs a look. Any other reader of Ssenha also needs a look. The guard gains x != "" and a check that the name is not "NOME".

Tests should pin down several things. The stored Psenha and Ssenha are not the typed "s3nha". Clicking Registrar with the fields untouched shows "Erro ao cadastrar!". Mismatched passwords still fail, and the row count stays the same.